The dictionary definitions screens are gated by the catch-all permissions "can view", "can create", "can edit" and "can delete". These are not tied to dictionary definitions. Whoever holds the generic edit permission can edit dictionary definitions too, and an administrator cannot grant dictionary access on its own. Other console areas, such as tags, user logins and schedules, are moving to descriptive, per-feature permissions. Dictionary definitions should follow: separate permissions to preview the list, add, edit and remove definitions. The controller also has to keep compiling against the reworked "not secured" marker attribute.

In this controller, Index is guarded by PermissionCode.CanView. Both Create actions, the GET form and the POST that accepts a DictionaryDefinitionVM, use PermissionCode.CanCreate. Both Edit actions use PermissionCode.CanEdit, and Remove uses PermissionCode.CanDelete. The remaining endpoints carry MarkedAsNotSecured with a named securityRisk argument. Those are All, which returns the grid JSON, and the three anonymous lookups Values, ValuesForGrid and ValuesForList. All is marked High and the other three Medium.

The problem is that the four codes are generic. Nothing about them says "dictionary definitions", and they can probably be reused by other controllers. So a role built around one of them reaches further than intended, and the permission list tells an administrator nothing about what is being granted. The same clean-up is going on elsewhere. Tags move from TagSelect and TagAdd to PossibilityToPreviewTagList and PossibilityToAddTag. User logins drop the WPMOC codes. Schedules drop the PERM_CMDB codes. In each case the new name says which list or action it covers. I follow the same naming pattern here: AccessToPreviewDictionaryDefinitionsList for the list, and PossibilityToAdd, PossibilityToEdit and PossibilityToRemoveDictionaryDefinitions for the three operations.

An alternative would be to keep CanView and friends and scope them by controller name at authorization time. That hides the feature again, though, and departs from how every other controller is being converted. An explicit code per action is simpler to audit. I keep the pairing as it is now: the GET and POST halves of Create share the add code, and both halves of Edit share the edit code. A user who can open a form can then also submit it. Remove gets the remove code, one for one with CanDelete.

The marker attribute is also changing. Elsewhere in the same work, its parameters become note and riskLevel, replacing reason and risk. So the named securityRisk: arguments on All, Values, ValuesForGrid and ValuesForList will no longer bind and must become riskLevel:. The reason strings and the SecurityRisk levels stay exactly as they are. Only the argument name changes, and the AllowAnonymous attributes on the three value endpoints are untouched.

Beyond this file, the PermissionCode enum has to gain the new members. I still need to check whether CanView, CanCreate, CanEdit and CanDelete are referenced anywhere else before deciding whether they go. Any seeding of roles, migrations or stored role-to-permission assignments probably needs a mapping, so existing users keep their dictionary access after the switch. I also need to look at how the menu or views check permissions for showing the dictionary definitions entry and its buttons. If they test the old codes, the UI will disagree with the controller. The unchanged action near Remove, which returns a JSON success result, should be reviewed too, so it ends up consistent with its neighbours.

For tests, a reflection-based check over this controller pins the new requirements down. Index should require the preview-list code. Both Create overloads should require the add code, both Edit overloads the edit code, and Remove the remove code. No action should still reference the generic codes. A second check should confirm that the MarkedAsNotSecured actions keep their risk levels, High for All and Medium for the three value endpoints, and that the solution builds against the renamed attribute parameters.